When several cameras report motion at the same moment, looking up or creating a camera's motion-tracking entry can race. Two callers may both find the camera missing and both try to add it, or one reads while another adds. The lookup-or-create for a camera's motion entry should be safe to call from concurrent threads.

GetCameraMotionDetectedArguments checks _motionDetectedObjects with ContainsKey. It returns the existing entry, or it builds a new MotionDetectedArguments with LastTimeUserNotified at DateTime.MinValue and calls Add. The doc comment says plainly that this is not synchronized. If two motion events for the same new camera arrive together, both can pass the ContainsKey check, and the second Add throws on the duplicate key. A read that overlaps an Add on the plain dictionary can also see inconsistent state. Callers probably hit this from event handlers on different threads.

I'll wrap the whole check-then-add in a lock on _motionDetectedObjects and update the comment to say it is synchronized on the dictionary. Moving to a ConcurrentDictionary with GetOrAdd would be an option, but that changes the field's type, and other code that touches it would need a look. A lock keeps the change local. One caveat: any other reads or writes of _motionDetectedObjects elsewhere should take the same lock, or they are still unprotected. That needs checking. The lock guards only the dictionary, not the fields of the returned object. A test should call the method concurrently for the same new cameraId and assert there is no exception and every caller gets the same instance.